The test helper that starts a program and waits for its port allows only a fixed wait and cannot change the started process's environment. A new DocConverter test needs a longer startup and its own PATH and HOME. Without both, that suite cannot be driven by the shared helper.

Support.Start builds a ProcessStartInfo inline with UseShellExecute off and the working directory set to Root. It starts the process and then polls the port for at most 100 rounds. Callers have no way to touch the start info, so they cannot set environment variables. They also cannot lengthen the wait. DocConverter under mono has to bring up its offices before it listens, which probably takes far longer than the current budget. It also needs a stub soffice on PATH and HOME pointed at its temp dir.

I'm adding an optional `seconds` parameter that defaults to 10, and I'm tying the loop count to `seconds * 10`. The loop body isn't changing, so whether each round really takes a tenth of a second still needs a look before I read that default as an unchanged wait. I'm also adding an optional `Action<ProcessStartInfo> prepare` that runs before Process.Start. A callback lets callers set anything on the start info without the helper learning about environment maps. Existing callers keep working untouched. MailServers can then start its script through Start and wait on the SMTP port. A test should show a program that starts slowly, and one that needs a custom environment, both coming up.